The tests that check an error report is mailed through the host each repeat the same setup. They answer the error dialog with Report Condition, catch the "Outlook 2007 DIT Error Report" window, read its text and close it. I want that setup to live in one shared place, so these tests stay short and consistent and a change to the report flow is made once.

In SelectTZErrorReportIsMailedThroughTheHost, the test sets ErrorAnswer to click ReportCondition_Button. It then registers a WhenShown(Of Form) handler, filtered on the "Outlook 2007 DIT Error Report" title, that copies Controls(0).Text into a local mail string and closes the window. The InternationalTimes test has an almost identical block. I'll move this into a protected helper on HostTest, the base class that already owns ErrorAnswer, WhenShown and TakeErrors. Both tests can use it.

The catch is timing. The mail text only exists after ShowError runs, but the setup has to happen before the call. A plain string return would come back as Nothing. So the helper returns a Func(Of String) closing over the captured variable, and the tests call mail() in their asserts. The assertions keep the same expected text: the SelectTZ test still checks the To: prefix and the message-plus-stack suffix, and the InternationalTimes test still checks the full mail. If the window never opens, mail() returns Nothing and the assert fails, as it did before.